The manifest cache disagrees with itself about where a branch's manifest lives. When a manifest is fetched, the file it is saved to depends on whether a beta source was used. When it is read back, the file depends only on the branch name. For some combinations, a freshly fetched manifest can't be read back, or overwrites another branch's copy. The not-older check then compares against the wrong manifest. Saving and reading must always use the same per-branch file.

Today `ManifestFile` takes a ready-made name stem, and each caller builds it differently. The fetch path writes to `beta is null ? game.Id : game.Id + "@" + branch`. `ReadCachedManifest` reads from `branch == "stable" ? game.Id : game.Id + "@" + branch`. The two agree only when "beta present" and "branch not stable" always go together. If the fetch runs with a beta source and `branch` is "stable", it writes `<game>@stable.json`, but reads look at `<game>.json`. If it probably runs without a beta source on a non-stable branch, it writes `<game>.json` and clobbers the stable cache, while reads for that branch find nothing. Either way `SignedDocument.RequireNotOlder` in the fetch path is checked against a file the write never updates. That weakens the serial comparison and can leave a stale cached manifest in place.

I'll make `ManifestFile` take the game id and the branch, and derive the name in one place. Stable maps to `<game>.json`, anything else to `<game>@<branch>.json`. Both call sites then pass `game.Id, branch`. Keying on branch rather than on beta presence keeps existing stable caches at their current path. I'll check whether anything else builds manifest paths by hand. Tests should fetch for each mix of beta/no-beta and stable/non-stable, then assert that `ReadCachedManifest` for that branch returns the just-written serial and that other branches' files stay untouched.